The requirement verification status enum has been renamed: the old members NotSet, NotVerified, Skipped and Verified are now notStarted, failed, skipped and verified. The comments UI view model still refers to the old names, so it no longer builds. The verification dropdown must keep offering the same four statuses in the same order, each with its existing localized label.

Today `RequirementVerificationItemViewModel` keeps a static `statuses` array that lists the four `TRequirementVerificationStatus` values NotSet, NotVerified, Skipped and Verified. A switch maps each value to a resource string: VerificationNotSet, VerificationNotVerified, VerificationSkipped and VerificationVerified. Values not listed fall back to the enum name. The enum now uses camelCase members with new meanings in their names. NotSet becomes notStarted and NotVerified becomes failed, so every reference here breaks. I map each old value to its new counterpart and keep the order, so the order of the dropdown does not change. I keep the resource keys as they are, because renaming keys such as VerificationNotVerified would spread into the resource files and translations for no gain in the UI.

The default branch still shows the enum name for anything unlisted. That means any further enum values, if there are any, would show up as raw camelCase text, and I should check the enum for that. Other places that use the old member names, such as serialization or persisted values, probably need a look too. A test should check that each of the four statuses maps to its expected resource string and that `statuses` keeps its order.